The example player's startup sequence is locked inside Main, and Command is private. So nothing outside the program can start the player the same way or drive it with commands. Startup and command handling should be reachable from outside, and Main should behave as before.

Right now Main does all of startup inline. It calls Assets.Register, registers scene 1 "Main" and scene 2 "Snake" with PlayerHost, loads the PlayerPrefs file (the first argument, or "playerprefs.txt" by default), loads scene 1 and runs one Frame. Only after that does it read lines from the console. Command is private static. The new tests run the built Example.dll as a child process, so they need this program's behaviour to stay exactly as it is. Any other caller that wants to start the player has to copy those six calls in the same order and can't send commands at all.

I'll move the startup sequence unchanged into a public static Start(prefs), call it from Main, and make Command public. That way the order of registration, prefs load, scene load and first frame lives in one place. The other option, duplicating the sequence in a helper somewhere else, would drift out of sync. Tests should confirm that a first launch resets the save and shows the tutorial text. They should also confirm that a returning launch computes stats from the saved dates and saves on quit.